Two page-report lookups in this data access class each carry their own full copy of the same SQL that joins reports to report areas for a page. Any fix to that join must be made twice and can drift. The copies should collapse into one shared definition, with no change in results.

Right now GetPageInfo and GetPivotTablesReports each embed a literal query. Both select r.* from t_Report joined to t_ReportArea on FReportAreaID, both filter on a.FPageID = @p0, and both order by r.FID. The only difference is that the pivot variant also restricts to r.FType = 1. I want the shared join-and-filter text held in one private const string. Each method then appends its own tail: the ordering alone, or the FType condition plus the ordering. I could build the query in a helper that takes an optional extra condition, but a plain constant plus concatenation keeps the exact SQL easy to read and needs no new parameters.

The edge case is spacing and clause order. The suffixes must start with a space, and the extra predicate has to come before "order by" so the resulting statements are the same text as today. pageID still binds as @p0 through Select. The test suite is also pulling a duplicated Grant helper up into the shared base, and it gains a delete check for pivot tables. A test here should probably confirm that GetPivotTablesReports returns only FType 1 reports for a page, ordered by FID, and that GetPageInfo returns all of that page's reports.